The logging and base-class members this pump data manager uses have been renamed project-wide. The log monitor is now reached as `_ILogMonitor`, and the log filter levels carry an `ILMF_` prefix, with `DEBUG` no longer among them. This file still calls the old `iLogMonitor` with `LogFilter.DEBUG`, so it no longer fits the renamed API and will not build alongside the other updated classes. Bring its logging in line with the new naming so the knowledge-base component compiles again. Every message it writes today should still be written, at the informational level.

The pump data manager writes trace lines at five points, all through `iLogMonitor.AddLogEntryLine(LogFilter.DEBUG, ...)`. These are the path in `Assign`, the SQL in `GetCurves`, each column name and value read back, the query in `GetMotorPower`, and the resulting motor power in kW. Other classes are moving to the new names at the same time. The power polygon code now uses `_ILogMonitor`, `_ILogMonitor2` and `_IObjectFactory`, and builds this manager with `new PumpDataManager(_IObjectFactory)`. The log filter value used there is `ILMF_Info`, and the base library also uses `ILMF_Exception` and `ILMF_Error`. The old member name and the old `DEBUG` filter value belong to the retired naming, so this file has to follow.

The question is which level replaces `DEBUG`. I see no debug-style value among the new names I have in front of me. The other files map their old `Info`, `Logic` and `Msg` entries to `ILMF_Info`. I'll do the same here so the five messages keep appearing at one consistent level. That raises their apparent importance compared with before. It is probably acceptable for these query and column traces, but the per-column line inside the reader loop could get noisy on large result sets. I still want to check whether a finer-grained filter exists in the renamed enum.

The change itself is mechanical. I replace the member name and the filter in each call and leave the message text, the format arguments and the `new object[]` payloads untouched. The connection-string assignment, `CommonErrorCodes.OK`, and the query and reader logic stay exactly as they are. I still need to confirm that the base class really exposes `_ILogMonitor`. I should also check whether this file refers to the old object-factory member anywhere, because the power polygon code shows that one was renamed as well.

A test should pin down two things. The project has to build. A run of `GetMotorPower` against a sample database should still log the query and the "returns {1} kW" line through the new monitor at `ILMF_Info`, and `Assign` should still log its path.